Two helpers hand back the wrong values. First, GetCookie returns the raw cookie string. That string is an encrypted JSON envelope, not the value the caller stored, so anyone reading back something like a "Theme" cookie gets ciphertext instead of "dark". Second, GetDBConfigurationValue looks up rules per user, but it caches the result per company only. Whichever user asks first decides the value for everyone in that company until the cache is cleared. Both should return the right value for the caller.

Right now the cookie setter builds a CookieEntity, serializes it to JSON, encrypts it with CryptorEngineBLL.Encrypt, and stores that. GetCookie then returns cookie.Value untouched, and the comment next to the setter says so outright. Callers therefore receive ciphertext. The existing test only gets around this by decrypting the result itself and checking for "\"Value\":\"dark\"" in the JSON. I want GetCookie to undo the same steps the setter applies: Decrypt, deserialize to CookieEntity, and return its Value. This keeps the storage format unchanged, and cookies already issued should still read back. The test should then assert plainly that GetCookie("Theme") equals "dark". I also need to correct the setter's comment. A cookie that cannot be decrypted or parsed would probably throw here. That is worth a look, but I am not adding handling for it now.

In GetDBConfigurationValue, the cache key is company + "-" + skey, yet the lookup passes GetUserID(). So the value depends on the user while the cache key does not. The existing comment already admits that the first user's value gets shared. Dropping the cache would fix it, but that costs a database hit on every call. Putting the user ID into the key, in the form company-user-key, keeps caching and stops one user's result leaking to another. The summary comment and the key-format note in SaveToCache need updating to match.

The trade-off is more cache entries, one per user per key, and they never expire. That matches how the cache already behaves. Values still change only after ClearAllCache, which I should check removes these new keys as well. A test could call GetDBConfigurationValue under two users with different rules and assert that each gets its own value.